When loading data for the cash drawer count report fails in the background, the error is only logged. The progress panel closes and the pivot shows empty or partial data with no explanation. Users should see the error message, and the grid should not share its list with the loader.

Right now the background load catches every exception, logs it through LoggingService, and swallows it. The completion handler can therefore never tell that anything failed. It assigns _tempData straight to _dataList, rebinds bsDataList, hides progressPanel1 and refreshes pivotReportInventory as if the load succeeded. Because _dataList and _tempData become the same object, a later background load that clears or refills _tempData would probably change the bound list from the worker thread.

I'll keep the logging but rethrow after it, so the worker passes the exception to the completion handler as e.Error. There, after the panel is hidden and the pivot refreshed, I show e.Error.Message in an XtraMessageBox. That reuses the BackgroundWorker's own error channel instead of adding a separate flag. I'll also bind a fresh ObservableCollection<viewCashDrawerCountViewModel> copied from _tempData, so the grid owns its own list. One case needs a look: whether _tempData can be null after a failure, because copying from null would throw before the message appears. A test should force the load to throw, then check that the exception is logged, the message appears, and the panel still hides.